The device driver and the bus scan code still use bare protocol command numbers. Reading the node info is 6, reading the RTC is 8, writing it is 9, reboot is 2 and flushing the comms buffer is 3. The same numbers appear where packets are built and where answers are matched, in several places and in more than one file. That makes the code hard to read, and a typo would quietly break things. The numbers should be replaced with named command values that everyone shares. The bytes on the wire must stay exactly as they are now.

The driver works with raw integer command codes throughout. When the device is offline and this is the first poll, the driver sends command 6. The answer handler checks PacketCommand == 6 and compares the first two user data bytes, joined by IntrepidUtils.BytePairToShort, against PollCommand. A second handler further down in the file does the same check on 6 again. RTC answers are matched as 8 or 9, and the 8 also decides whether the message says "device time" or "time applied". Reboot and flush answers are matched as 2 and 3. The command dispatcher builds outgoing packets for GET_DT, SET_DT, REBOOT and FLUSH using the same literals. The comments help a little, for example "Command 2 acknowledges a reboot, command 3 a buffer flush", but the codes themselves carry no meaning.

The problem is duplication with no single source of truth. The sender and the receiver of each command have to agree on the same number. Today that agreement depends only on the numbers being typed identically in separate places. The address search in another file also sends 6 to each address in its range until _readInterrupt stops the loop, so the node-info code lives in at least two files.

I will use a shared ProtocolConsts holder with GetSlaveNodeInfCmd, GetRTCCmd, SetRTCCmd, RebootSlaveCmd and FlushSlaveCommsCmd, and use those names at every send and every match site, including the bus search loop. I considered an enum. But PacketCommand and the first argument of CreateOutPacket are numeric today, and an enum would need casts at every comparison and call. Constants of the matching numeric type keep each call site a direct swap. I also won't add overloads to IntrepidPacket for each command. That would mix the packet format with the command set and grow that type for no real gain.

The values must be exactly 6, 8, 9, 2 and 3, and they must be compile-time constants of a type that both the comparisons and CreateOutPacket accept without a narrowing conversion. I need to check the exact parameter type of CreateOutPacket, probably byte, before I pick the constant type. PollCommand is not one of these. It is a per-device value compared against the answer payload, so it stays as it is. The RTC branch covers both 8 and 9. Both names have to appear in that condition, and the inner ternary must still pick the "device time" text only for the read. The two command-6 branches are separate code paths, and I must update both of them.

Other places still need a look. Any code that builds or matches these same numbers outside this file and the search loop should move over too. Otherwise the single source of truth is only partly true. I also need to confirm that ProtocolConsts sits in a namespace the QuadeDor code can reach.

A test should check that each constant has its protocol value. It should check that the packets for GET_DT, SET_DT, REBOOT and FLUSH, and the first offline poll, carry the same command byte as before. It should feed answers with commands 2, 3, 6, 8 and 9 into the handlers and check that the same system messages and poll validation happen as they do today.